The ultimate-load calculation for a pile fails when the passive pressures are zero at one of the first depth guesses, for example when pressures only begin below the upper guess. The Newton step then divides by zero instead of finding the governing case. Such piles should still resolve to their pivot case and a correct ultimate load.

In the iteration inside the pivot solver, the moment and force sums form a 2×2 Jacobian. When det is zero, the code falls back to the previous step's coefficients (m0Old, m1Old and their counterparts). On the first iteration those are all zero, so det stays zero and zdplace divides by it, which probably yields NaN or infinity and loses case B. That happens whenever the pressure is zero at one of the first guesses. A pile whose pressures start at depth 3 is exactly that case, because the first guesses are depths 3 and 8.

I still reuse the old coefficients first. If det is still zero after that, I move zTemp and zBTemp halfway toward the bottom of their ranges (elt and el), increment itry so the retry counts against the iteration limit, and continue. Moving down reaches nonzero pressure without inventing derivatives.

The test is a 10 m pile loaded at depth 6, with pressures of 10 and 30 per metre starting below depth 3. It should report case B with a load of about 73.7.